The test classes in VideoUtils.Tests label their summaries and test comments with job numbers ("jobs 1, 2, 3, 4, 8", "Job 5:" and so on). Those numbers refer to a list that lives outside the code, so a reader of the tests cannot tell what they mean. I want the comments to describe only what each test checks, without the job references, so they stay meaningful wherever the tests are read.

Right now the ProtocolTests summary reads "Catalog, settings XML and display, agent links and update package (jobs 1, 2, 3, 4, 8)". Each test there has a comment that opens with a job label, such as "Job 1:" above CatalogFindsModelsStreamsAndSizes or "Job 8:" above CreateUpdateZipsListedFilesAndTaskList. The AgentTests summary carries "(jobs 5, 6, 7)", and its tests carry "Job 5:" through "Job 7:". The sentence that follows each label already says what the test pins down, such as settings round-tripping through XML or a WMI failure leaving Discs null. The number adds nothing a reader can look up from the project, and it goes stale as soon as that external list changes. I could rewrite the comments from scratch or map the jobs to test names in a separate index. Simply dropping the labels keeps the existing descriptions, which are accurate, and keeps the edit small.

Only comments change: no test name, assertion or helper is touched, so the tests behave exactly as before and nothing new needs testing. Where a sentence began after the label, I capitalise its first word so it reads as a normal comment. I apply the same treatment to AgentTests so the two classes stay consistent. Other test files probably use the same job labels and should be checked too. The summaries keep their subject lists, such as "against servers on 127.0.0.1", and only the parenthesised job references go.